When the owner account statement ("Kontoauszug Hauseigentümer") is printed for a range of owners, each owner after the first shows totals that still include the bookings of the owners printed before them. Each statement should start from zero, so Huber's debit and credit sums and balance reflect only Huber's bookings, with nothing carried over from Maier. No "Saldovortrag" line should appear unless that account actually has one. Wrong totals on statements sent to owners are a real problem.

The statement loop in frmKontoauszug declares `soll` and `haben` with a bare `Dim soll, haben As Decimal` inside the per-account loop. In VB.NET a local declared without an initializer inside a loop body is not reset on each pass: it keeps whatever value it had at the end of the previous iteration. So the first account prints correctly, and every later account starts from the previous account's totals. frmHmzRes has the same pattern with `HmzJahr` and `EhbJahr` in its per-object loop, so one object's reserve year sum leaks into the next.

The fix is to give each declaration an explicit `= 0`. That way the reset happens where the variable is declared, rather than in a separate assignment at the top of the loop that someone could later move or drop. It is the smallest change and keeps the scope as it is. `vortrag` already has `= False`, which is probably why the carry-over line does not leak in the same way. Still, a test should confirm that no "Saldovortrag" line appears.

The test prints frmHeKonten for owners 12 to 13, sub-number 1. Owner 12 (Maier) gets a 900 credit and a 250 debit. Owner 13 (Huber) gets a 777 credit. Both point at address 7, which the fixture probably resolves to Anna, Gasse 3, 1020 Wien. The output must contain 250;900;-650 for the first account and 0;777;-777 for the second. Before the fix, the second line would show 250 and 1677. Huber's zero debit is the key check. A matching test for frmHmzRes with two objects pins the same reset for the reserve sums.